When a routine has no items, the dialog asking whether to delete it shows raw keys like "translate:no" and "translate:yesDelete" on its buttons instead of localized words. Users should see properly translated button labels, as elsewhere in the app.

In the empty-routine branch, where Matches.Length is 0, the code already calls Translate() on the "translate:oups" title. The two DialogButton labels, "translate:no" and "translate:yesDelete", are passed as raw strings. It looks as though DialogButton does not resolve the "translate:" prefix itself, so the keys show up literally. The fix is to call Translate() on each label at the call site, the same way the title is handled. The other option would be to make DialogButton or ShowDialog translate prefixed keys itself, but that would change every caller and could translate strings twice where callers already translate.

The button callbacks stay as they are: "no" pops the view, and "yesDelete" deletes the Sequence and pops with true. The message body stays hard-coded French for now. Similar raw keys in other views, such as ShowError, ShowInfoNotModal and other dialogs, need the same treatment, and those files probably need the I18NPortable using directive. A test should check that both buttons display the translated strings and not the literal keys.